The test match host builds the HUD canvas but not the intro screen UI, so the match state has no intro UI wired in. Any pre-match intro logic that shows flags, short names, coaches and the title fails or has nothing to show. The host should build and wire it in a hidden start state.

Today Wire sets managers, Canvas, CanvasUI and Hud on the state component, and the canvas builder creates the HUD children, such as the slots with their icon and counter Text. Nothing builds an introGameUI, so the state's IntroUI reference stays empty. Code that hides the HUD and shows the intro probably hits a null or a missing component. I'll add an "IntroUI" child under match.Managers in the canvas builder, attach introGameUI, give it controlMan from match.Controllers, fill its fields with the existing Fill helper, hide intCupTitle since the friendly title is the default, and deactivate the whole object so it starts hidden like it would before the intro runs.

Wire then looks it up with transform.Find("IntroUI") under Managers. This relies on the canvas being built before Wire runs, which I still need to check. I'm putting it under Managers, not the canvas, probably so the intro isn't affected when the Hud CanvasGroup is hidden. A test should confirm that IntroUI is wired, starts inactive, has controlMan set, and that the cup title is inactive.